The UDP server handles at most about ten datagrams a second, so bursts pile up in the socket queue. Any failure on its receive thread, including an exception from a data handler, ends the whole program. A socket that fails to bind is also left open. The server should handle bursts at once, and when it fails it should report that it has stopped and let the program go on.

The receive loop sleeps 100 ms after each datagram is handed to OnRecivedData. Its comment says so: about ten datagrams a second get through while the rest wait in the queue. Receive already blocks until data arrives, so this loop does not need the pause. Removing it is the fix, and a lower limit would only move the ceiling. The catch block sets m_IsRunning to false and raises OnStateChanged(false), then rethrows. That exception is left on the background thread, which ends the process. This covers the abort by Stop and any exception thrown by a handler. I keep the state report and trace e.Message instead, the way Stop already does, so the program keeps running.

In the start path, a bind that throws leaves m_UdpServer open. I close it, if it is not null, before rethrowing, so that a later Start can bind again. The sibling server probably has the same sleep and needs the same removal. Tests should pin down three things. Thirty datagrams sent in a burst should all arrive within 1500 ms. A handler that throws should produce a false state and leave IsRunning false while the test host keeps running. Stopping the server while it waits in Receive should still report the stopped state.